Composite cross beams without temporary supports have no test that checks how they appear in the model view. A user who places such a beam needs to be able to pick it there like any other member. I want a test that draws a bridge holding one composite cross beam and confirms the beam gets exactly one selectable reference, and that this reference is also one of the view's drawn entities.

The drawing tests in this class build a bridge with NewBridge, draw it into an MViewProf through the draw visitor from Orchestrator.VisitorFactory, and then inspect the view. Composite cross beams probably go through their own branch in the draw visitor, since they carry a composite section type with a steel profile and a second material. Nothing currently pins down that this branch registers the beam in MVP_IdTable, so a regression there would leave the beam drawn but not pickable. I'll register a CompositeCrossBeamSectionType with a welded CHS profile and the flag set to false, which per the test's comment means no temporary supports. Then I'll add one CompositeCrossBeam spanning from y = -5 to y = 5 at x = 10 to the active bridge's CrossBeams.

The assertions are these. Exactly one key in MVP_IdTable maps to the beam, and that key is one of view.Entities. Checking for a single reference catches duplicate registration. Checking that the key is in Entities makes sure the id maps to something actually drawn and not to an orphan object. The case with temporary supports may draw extra geometry and probably needs a separate look.